Two robustness bugs in the AutoCAD database helper. Reading an integer column that holds NULL throws instead of returning 0. If a transaction commit throws, the "commit in progress" flag stays set, and later transactions then wrongly skip their handlers. Both should behave correctly.

GetInt checks oReader.GetValue(nCol) against null. ADO.NET readers return DBNull.Value for a NULL column, not a null reference. So the check never fires, and GetInt32 is called on a NULL and throws. The fix is to ask the reader directly with IsDBNull(nCol), which is the standard IDataReader test. I could compare against DBNull.Value instead, but IsDBNull is clearer and avoids boxing the value. GetString nearby probably has the same pattern and still needs a look.

In the commit path, _CommittingInProgress is set to true before oT.Commit() and reset only after it returns. An exception from Commit leaves the flag stuck at true. Any later transaction would then be treated as nested and skip its handler. I'll wrap the commit in try/finally so the flag always resets. bRet still becomes true only on success. Tests should cover GetInt on a NULL column returning 0, and the flag being false after a Commit that throws.